The bevételezés worksheet view keeps its state in two places. The `BevetelezesMunkalapNezet` context class is declared in one partial file. The view builder captures locals in inline lambdas for the continue button, the resize handlers, the source-selection handler and the Excel import button refresh. That makes the event wiring hard to follow and the handlers impossible to detach or reuse. I want the context and its handlers kept together with the view code, with no change in behaviour.

Right now this file declares the sealed partial nested class `BevetelezesMunkalapNezet`. It holds plain fields: grd, munkalap, bevetelezesiAdatok, lezartJavitas, excelImportAllapot, the item grid and tables, the buttons, the FAD status text, the refresh delegates and the stored event handlers. The builder in the bevételezés file barely uses it. The continue button's Click handler is a lambda that calls `AdottHelyesitettMunkalapKilepesnekPerzser(munkalap)` and then closes the window. The SizeChanged handlers on gyoker and forrasFelirat are lambdas around `FrissitBevetelezesiForrasSzelesseg`. SelectionChanged calls `frissitFejlecAllapot?.Invoke()`.

I want to construct one context object early in the builder and subscribe its named methods. Splitting a partial class so that its fields sit here and its methods sit in the bevételezés file would scatter it even more. So I move the whole declaration next to the code that uses it and leave a one-line comment here pointing to it. The object also needs the root grid (gyoker), which the current field list lacks. Keeping the field declarations in both files would probably cause duplicate-member compile errors, so they go from this file.

The subtle case is the Excel import refresh. The lambda it replaces captures the locals fejlecErvenyes and fejlecTiltasUzenet by reference. A method has no such capture, so those values probably have to live on the context and be written there. Otherwise the button state reads stale values. The null-tolerant call to the header refresh must stay, because that delegate is assigned later.

A test should check four things:
- the continue button still saves and closes the window;
- the import button's enabled state tracks header validity;
- resizing still recomputes the source row width;
- changing the source still refreshes the header.